Saving custom field values for a record whose custom table has no row for it yet does nothing. Nothing creates that row when the record is created, so the values are silently lost. Updating custom values should store them even when the row does not exist yet.

Today UpdateValues builds a single UPDATE against the custom table, filtered on the entity id. Its SET list numbers the columns @pN in enumeration order. If the record has never had a custom row, the UPDATE matches zero rows and reports nothing wrong, so the caller's values vanish. When outputOldValues is set, the returned old values are probably empty too. The cause is that nothing inserts the row when the record is created. Fixing creation would not help records that already exist without a row, so I make the update path self-healing. Ahead of the UPDATE I add an "IF NOT EXISTS … INSERT (key) VALUES (@RecordId)" that uses the same {0}/{1} table and key placeholders. This keeps everything in one batch and leaves the @pN parameter numbering alone.

The freshly inserted row has NULLs in every other column. So the old values read back for such a row are NULL, which is presumably why the old and new date and datetime fields on the related model become nullable. Other value types may need the same look. It still needs checking that @RecordId is actually bound, and that {1} is the key column in the existing mask. A test should update a record with no custom row and assert that the values persist. It should also assert that the old values come back as nulls without throwing, and that a record with an existing row is not duplicated.